When a water pump breaks, or the game loads with a pump already broken, the pump does not come up as needing repair the way lamps and other equipment do. A broken pump should be clearly flagged and repairable, both when it breaks and after a reload.

RepairManager tells a pump it is broken by calling NeedRepair on the pump object's RoomItemsClicks with the key "Pomp" plus the pump index. It does this in two places. One is the startup pass, for any pump whose pomp_work is already 1000. The other is the breakdown roll, where pomp_work is set to 1000 and the Random.Range(0, 101) >= 95 branch fires. Some names around pumps use the spelling "Pompe": the pump objects are named "PompePots1" to "PompePots5". So the "Pomp" key probably does not match whatever NeedRepair or the repair and save side looks up, and the pump never shows as broken. I still need to check how NeedRepair and its consumers use that key.

The smallest fix is to use "Pompe" plus the index at both call sites, so the load path and the live breakdown path stay in step. I don't want to make the lookup accept both spellings. Other places that build or compare this key, such as saved PlayerPrefs keys, still need a look. A test should break a pump, check that it is flagged for repair, then reload and check that the flag is still there.